When some new photos in a push succeed and others are refused, the push-failed event currently lists every new photo's ClientId, even the ones the server accepted. Listeners then flag successful uploads as failures. The failure event should carry only the photos whose own push did not succeed.

Right now the push loop groups `newPhotos` by `ProjectIdentifier` and pushes each group, producing a `tasksArray` of results per group. Afterwards, when `finalResult.PushResultType` is `AllFailed` or `SomeFailed`, it builds the id list from all of `newPhotos` and publishes that with `PhotoPushFailedEvent`. The per-photo results exist, but they are thrown away by the time the event is raised, so in the `SomeFailed` case accepted photos get reported as failed too.

My plan is to declare a failed-id list before the loop. Inside each group I pick the photos whose matching task result is not `PushResultType.Success`, pairing them by index, because the tasks are created in the group's order. Then the failure branch publishes that list in place of all ids. The success branch stays as it is. I'll update the comment that describes the old behaviour. The test creates one photo that will be sent and one that will be refused in the same project. It checks that the sent one gets a server Id and that the failed event carries exactly the refused photo's ClientId.